A corrupt settings file or an unreadable profile save currently stops game startup. The settings never reach the global variable manager, and the profiles in later slots are not loaded. Startup should instead drop the bad file, fall back to defaults or an empty slot, and keep loading.

Today, when the settings file parses in neither format, the catch block deletes it, sets m_PlayerSettings to a fresh "SaveFile" element, and then rethrows. The comment says this aborts Awake before GlobalVariableManager gets any settings, so the fallback that was just built is never used. The profile loop works the same way. An unreadable profile is deleted and the exception is rethrown, so every slot after it is skipped. One bad file costs the player the rest of their saves.

The fix is to stop rethrowing in both places. The delete stays, so the broken file doesn't come back on every boot. The default element becomes the real settings, and the bad profile slot stays empty while the loop moves on. I also need to update both comments. It's worth checking that the code after the loop handles an empty slot, and that the active profile index survives.

A test should corrupt both the settings file and one profile, then boot again. It should assert three things: the settings file is gone, the bad slot comes back null, and the chosen active profile is kept.